Pressing N at night does not fully bring the world back to day. The sky, and probably the fog, stay as they were at night, so the scene no longer matches normal daytime and the next weather toggle misbehaves. Pressing N again should restore the same day state that the weather cycle produces and turn the lights off.

In GUIController, the N key handler checks `RenderSettings.skybox`. When it equals `nightMaterial`, it only calls `Day()`. Judging by the symptoms, `Day()` does not set the skybox back to `dayMaterial` or clear the fog. That leaves a half-day state: the sky still reads as Night, which probably also confuses the next branch of the key handler and of `ToggleWeather`. I could move the skybox and fog reset into `Day()` itself. But other callers, such as the weather cycle, may rely on `Day()` leaving those alone, and I haven't checked that. So the narrower fix is to set `RenderSettings.skybox = dayMaterial` and `RenderSettings.fog = false` right after `Day()` in that branch.

The existing test already cycles the weather back to Day and then presses N to reach Night with two lights on. I'll extend it. Pressing N a second time should reproduce the exact Day weather string from the cycle, with `LightsOn` at 0. After that, one `ToggleWeather` should report Rain for both weather and sky. To compare against the Day string, I'll pull the step strings into a named array.